Refreshing a unit's label panel throws a null-reference error whenever no "unit-label_<status>" sprite set is configured for the unit's current status. The refresh should work when that sprite is absent and leave the panel alone, not abort the rest of the unit's display update.

When updateLabelPanel is set, the unit refresh calls levelManager.settings.ReturnSpriteSet("unit-label_" + settings.status) and reads .sprite from the result inline, passing it to Tools.UpdateSprite. If the settings hold no set under that key, ReturnSpriteSet probably returns null, so the .sprite access throws. The exception then stops the remaining work: the unitTxt colouring under useInactiveTextColor and whatever uses the main SpriteSet ss. Some projects simply don't define label sprites for every status, so this is a configuration gap, not a broken state.

I'll store the lookup result in a local, check it for null, and call UpdateSprite only when it exists. If nothing is found, the label panel keeps its current sprite. I won't add a fallback key, because none is implied. The main ss lookup is a similar pattern and probably needs the same guard; I'll check it later. A test should refresh a unit with updateLabelPanel on and no label sprite set, and assert that no exception occurs and the text colour still updates.